Some local range variables in the Excel interop code have names that mislead readers. In the matching routine, the range of the new columns being auto-fitted is called `spill`. Please rename such variables so each name says what the range holds, without changing behaviour.

In the matching routine, a local `Excel.Range` called `spill` holds the entire columns from `statusCol` to `scoreCol` at `headerRow`. The routine calls `AutoFit` on it in a best-effort try, and the finally block releases it with `ReleaseCom`. The name suggests a dynamic-array spill range, which this is not. It is the set of new output columns. That misleads anyone maintaining the COM cleanup.

I'm renaming it to `newColumns` in three places: the declaration, the assignment and AutoFit call, and the `ReleaseCom` call in finally. Release order and behaviour stay identical. The same cleanup applies in the Tva code, where `nattachRng` becomes `tableRng` and `before` in `CreateSheetAtEnd` becomes `last`, since that sheet is passed as the After argument. No test can observe this change, so a build plus a quick run of the matching and Tva flows is enough.